When an existing insemination (IA) is edited and only its comment changes, saving is refused as if nothing had changed, so the new comment is lost. Changing only the comment should be accepted and stored. A UI test should cover this case.

The view model in TelraDex.Core.ViewModels compares the IA being edited with an existing one before saving. It checks NomTaureau, CodeSexage, CodeEtat and the date. If all of these match, it sets canContinue to false. Commentaire is not part of that comparison. So an edit that touches only the comment looks like a duplicate and is blocked. The comparison also ignores which animal the IA belongs to. I'm adding Commentaire to the equality check. I'm also adding the animal's country code and official number when Vache is set, so a matching IA on another cow doesn't block the save. Keeping the check and widening its fields is simpler than removing duplicate detection altogether.

In the existing history test I pick the 2022 IA and open it from the AnimalHistorique_IAs list. I change only the comment to "Chaleur nette", press Enregistrer, and assert that the service returns the new Commentaire. That pins down the comment-only edit that used to be lost.